Recording a general journal while editing a recurring-journal template does not have clear behaviour. Saving in template-edit mode should write the journal back to its template and should not post a journal. A container that carries no journal should be refused rather than processed.

The record-journal container service already sends ordinary journals to the new stack. The other test covers that: ProcessContainer calls InvokeGeneralAccountingProcess, and DeleteItem calls InvokeDeleteGeneralAccountingProcess with the id. Template editing is the gap. When IsInEditTemplateMode is set and ActionId points to a create-from-template action, the journal should be copied onto that action's template through the generic service's CopyEventToTemplate. Nothing should reach RunNewStack, because no real event is recorded. I will branch on the mode flag inside ProcessContainer and resolve the template through the action's TemplateId. I prefer that to pushing the journal through the normal save path and then patching the template afterwards.

I also want a null GeneralAccountingEvent to throw ArgumentException. A silent return would let callers believe they had saved something. The test should set up a stored template and an action that points to it. It should assert that ProcessContainer returns true, that CopyEventToTemplate was called with the container's journal, and that RunNewStack recorded no calls. Then it should clear GeneralAccountingEvent and assert that the call throws.